When a tab or dialog in the options window pauses the wallpaper cycle, the cycle stays stopped after that window is closed or minimised. The timer should be armed again on close or minimise, so wallpapers keep changing on schedule.

Right now ShowWallpaperForm creates the OptionsForm when it is missing or disposed, restores it if minimised, then shows and activates it. Nothing on MainForm notices the window going away. Selecting certain tabs or opening dialogs there pauses the cycle, so CycleTimer stays disabled until something else starts it. I want to hook the window's lifecycle where it is created. Closing raises FormClosed, and with hide-on-close ticked only the window goes, so I attach a lambda that calls StartTimer. Minimising is the awkward case. Under Mono it hides the window without raising VisibleChanged, so I listen to Resize instead and call StartTimer when the sender is no longer Visible. Both handlers are attached only inside the creation branch, so repeated calls to ShowWallpaperForm do not stack duplicate handlers on the same instance.

The test should check three things. It ticks ChangeBackgroundCheck and selects SixthTab, then asserts the timer is disabled. With OptionOne checked so the window only hides, it closes the window and asserts CycleTimer is enabled again. It also asserts the interval lands within two seconds of the time left to the next RoundToInterval boundary. Afterwards the test should reopen the window and untick OptionOne.